The MQTT certificate fields in device provisioning are named "Key1" and "Key2" throughout the view model, the view's file-picker wiring and the backup service. Those names say nothing about what the files are. The second file is actually the client certificate and the third is the client private key, which is how the write log already labels them. The vague names make the code easy to misread, and someone could swap the two files by mistake. I want every layer to name these two files by their real roles. Behavior, file order and slot numbers must stay exactly as they are.

Today the view model keeps three MQTT paths. They are MqttCaCertPath, MqttKey1Path and MqttKey2Path, each an observable property that notifies WriteToDeviceCommand and DiscoverDevicesCommand. When EnableMqtt is set, the can-execute checks require all three files to exist. When the file list for writing is built, Key1 goes to slot 4 with the label "Certificado cliente (MQTT)" and Key2 goes to slot 5 with "Clave cliente (MQTT)". So the labels already say what these files are, and the field names just don't match them. The same unclear names carry on into the select events, the relay commands, the reset blocks, the export-path defaults and the CreateInternalBackupAsync parameters.

The fix is a naming fix only. I'll rename the fields to _mqttClientCertPath and _mqttClientKeyPath. That way the source generator produces MqttClientCertPath and MqttClientKeyPath, plus property-changed notifications under those names. I'll rename the events to SelectMqttClientCertRequested and SelectMqttClientKeyRequested. The relay methods become SelectMqttClientCert and SelectMqttClientKey, so the generated commands become SelectMqttClientCertCommand and SelectMqttClientKeyCommand. I thought about leaving the property names alone and only adding comments. But the names reach the backup interface and the view, so a rename everywhere is the only way to make them consistent. Slot numbers and log labels stay as they are, because the device protocol depends on the slot order and not on the names.

The generated names are where the risk is. Any XAML bindings to MqttKey1Path, MqttKey2Path, SelectMqttKey1Command or SelectMqttKey2Command will break without a compile error, because compiled bindings may not be on. I still need to look at the view markup and update those binding paths and command names. The code-behind needs its subscribe and unsubscribe pairs and its handlers renamed. I'll call them OnSelectMqttClientCert and OnSelectMqttClientKey, and they pass the renamed properties to PickCertFile.

IBackupService and BackupService take the two paths as positional parameters. The interface declares them as non-nullable strings, while the implementation uses string?. I'm keeping that mismatch as it is. Renaming a parameter doesn't change the call site because the call is positional. Still, I'll rename the parameters, and the entries in the certPairs array, so the names mean the same thing end to end. Any caller that passes these arguments by name would break, so I'll search the project for that. Inside the write method, the local variables mqtt1 and mqtt2 become mqttClientCert and mqttClientKey.

There are two reset blocks and one export-path defaulting method that assign these properties. All three need the new names. If I miss one, that field won't be cleared when the device or form is reset. The compiler will catch any leftover reference to a generated property, but it won't catch string-based bindings. That's why I need to check the markup.

For tests, I want to confirm several things. With EnableMqtt on, CanWriteToDevice and CanDiscoverDevices should stay false until the CA, client cert and client key files all exist. The write file list should still put the client cert in slot 4 and the client key in slot 5. Invoking SelectMqttClientCertCommand should raise SelectMqttClientCertRequested. A reset should clear both paths. A backup test should pass both paths through and check that they land among the stored certificate files.